The actor behaviour in a running game (player, weapons, bullets, the handgun fist) has no real tests. What exists is an exploratory test that drives SceneGame, writes a log to a fixed temp path and asserts nothing, so a broken collision, shot or animation end goes unnoticed.

I want real tests in its place, played as a player would. They should check that the player appears and then stands, that he only collides with an enemy in his lane, and that the fist hits once and comes back. They should also check that a fist which defeats its target flies on to its range, and that an enemy's shot skips other enemies and reaches the player.

Today `Explore` starts SceneGame with fresh prefs, clicks btnNext and samples the level state, HUD popup, player state, z and actor count every half second. It then spawns an enemy in front of the first weapon, holds and releases space, and dumps the gun, bullet and enemy positions frame by frame into /tmp/actortests.log. That was useful for learning how the states move and where things sit. But it can never fail, and it writes outside the test's own temp files. I now know enough to turn those observations into assertions.

First I need a few helpers. `F` already reads private fields through the class hierarchy, so `State` can read `m_state`, and `RightFist` can take the first entry of the player's `m_weapons` list as a `Handgun`. Instead of waiting fixed times as the probe did, I want `WaitFor`. It steps `player.Frame()` for at most `seconds / Player.FrameTime` frames, stops as soon as the condition holds, and returns the final check. This keeps tests fast and makes a timeout an assertion failure rather than a silent wrong read. `Run` bundles the common start: wait 3 seconds, click btnNext, and wait until `level.isGameInProgress`. `AddEnemy` builds an `Enemy` from a hazard index at the player's height and adds it to the game.

The appear test needs care with timing. The player enters state 4, whose one-shot animation on the blank placeholder model lasts `Animation.BlankLength`. So I wait until state 4, then `BlankLength - 0.1` seconds, and assert still 4. After another 0.2 seconds I assert 1, which brackets the `OnEndAnimation` transition on both sides rather than only checking the end.

For collisions I place one turbine 40 units beside the lane and one in it, both ahead. I run until the player is past the in-lane one. The in-lane enemy should be at zero health, the beside one untouched, and the player down by exactly the turbine's damage. That last check also pins that only one hit happened.

The handgun tests carry the subtle cases. The fist passes the enemy on the way out and again on the way back. So after `OnBulletReturned` fires once, the enemy's health must be the turbine's health minus `fist.damage`, meaning one hit, not two. The bullet must be awaiting deletion and the fist ready again. For the defeated-target case I first assert the metal hazard's health is at most the fist's damage, so the premise is checked rather than assumed. I then track the farthest the shot got ahead of the fist and require it to reach `m_range`, since the fist should not turn back at the kill. For the target mask, I spawn a shooter behind a turbine in the player's lane. `OnEvent(2)` (the next-shoot event) makes it fire, and I wait for the player's health to drop. The turbine in between must keep full health.

Alongside this, two weapons still leave `TYPE_OBJ_OBSTACLE` out of what they aim at: the continuous-hit loop and the multidisc powerup's `SetTargets`. I am widening both to include `TYPE_OBJ_OBSTACLE` too, probably so obstacles are hit like enemies; that code still needs a look for anything else with the same narrow mask. The file needs `System.Collections.Generic`, `System.Linq` and `UnityEngine` usings, and the log file disappears.